The film API base address is typed out in full in every request across several pages: movie details, credits and top-rated listings. Changing the API version or host means finding and editing each copy, and any missed copy fails without warning. The address should be defined once and shared everywhere.

Right now this page builds its detail URL and its credits URL from the full literal base address. Other pages repeat the same prefix for their own detail, credits and top-rated requests. That duplication is the whole problem: nothing ties the copies together. I'm adding a static UrlApi string to the existing Constantes class, next to the shared values already kept there. Each request then becomes that base plus a relative path like "movie/{id}". I'm choosing a plain static string over something like a shared HttpClient with a BaseAddress because it keeps every call site's current structure, client setup and 20-second timeout exactly as they are.

The base ends in a slash, so the relative paths must not start with one. Otherwise the result gets a double slash. In the interpolated strings here I keep the rest of the query untouched, including the trailing "\n" on the details URL. The other pages need the same treatment, and they use String.Format with placeholders, so the base has to be concatenated outside the format string. A test should check that the built URLs match the old literal ones character for character.